In the window tests, the expected list of ports for a communication class is built from the camera control by the same long expression in more than one test. This repetition makes the assertions hard to read and means any fix to how the expected list is built has to be made in several places. The tests should state the expected ports of a class in one short, readable way, with no change to what they check.

Two tests build the same expected port list. The opening test checks the port combo after the window fills its lists, and the category test checks it again after setting category.SelectedIndex to 1. Each builds the list inline: take Enumerable.Range from 0 over camera.AskCommPortRange(1, 1) + 1 values, then map each index through camera.AskCommPortString(1, n). The only thing that varies is the class number, so I'll move that expression into a small private helper in the test class. It will take the class as a parameter and return an IEnumerable(Of String) in the control's order. Both assertions then compare port.Items.Cast(Of String)() against the helper's result for class 1.

I'm keeping the helper's logic identical, including the second argument of 1 to AskCommPortRange and the inclusive +1 upper bound. That way the assertions compare exactly the same sequences as before, and this stays a refactor with no change to what is tested. I considered also making the class and shutter-speed expressions into helpers, but those already use AddressOf and read well enough. The port expression is the one that needs a lambda and repeats. No production code changes, and no new test is needed: the existing assertions still pin down that the port list matches the control's ports for the selected class and that the selection resets to index 0.